The story-mission and party-mode tests each repeat the same setup for a cancelled sign-in. Controller two goes active, the sign-in guide closes with nobody signed in, and the pending join is retried. Both copies have to stay in step by hand. They should share one definition of this scenario so the two cannot drift apart.

Right now the StoryMission test and the PartyMode test both take the second user from IUserInterface and set two.active. Each then reaches through reflection to clear the "gamers" slot for that controller in Gamer.SignedInGamers, sets playerWantsIn[0] on its screen, and runs three frames. The only difference is the screen object. The explanatory comment is duplicated too. If the simulated scenario changes, for example the frame count or how sign-in is cleared, someone has to remember to edit both.

I'll move this setup into the game test harness as a method taking a MenuScreen and returning controller two's user. The harness already has Service, Frames and Field. It needs the GamerServices using for SignedInGamer. I'm putting it on the harness rather than in a shared base assertion because each test still makes its own assertions on its own screen. The existing assertions stay as they are: playerWantsIn[0] false, two not playing, and no signed-in gamer on that controller. The change is meant to keep them passing for both screens. I should check that StoryMission and PartyMode are in fact MenuScreen subclasses.